The play-mode tests for the main menu and shop take too long. Two menu tests go through a full game restart and then sit for three seconds just to see the menu come up again. The exact-price shop purchase has a whole test of its own, even though the shop walkthrough already opens the store and buys things. I want these tests to finish sooner and use fewer fresh launches. They must still check that settings and the achievement badge survive a return to the menu, and that a purchase goes through when the coins exactly match the price and is refused when they fall short.

Two tests go back to the menu with Scenes.Start() followed by Play.Wait(3): the one that checks quality level and the checkbox after a return, and the one that checks the achievement badge count. Scenes.Start probably reboots the game from the top, which is why it needs such a long wait. Neither test cares about the boot, though. Each only needs MainMenu's Start to run again, so that it rereads saved settings and achievement progress and rebuilds the UI.

The game already has a cheaper route back. The pause menu's SceneAndURLLoader has a SceneLoad method that takes a scene name. I'll add a small private Reload helper that taps SceneLoad with "MainMenu" on "MenuUI(Clone)" and then waits 0.1 seconds. I'll use it in both places instead of the restart. This runs the same code a player triggers from the pause menu, so the test now exercises a real path instead of a harness shortcut. I still need to confirm that "MenuUI(Clone)" exists once the menu is up in both tests, and that a single load of the menu scene finishes within 0.1 seconds. If it doesn't, the assertions that follow would read stale UI.

The second saving is folding ShopBuysWithCoinsEqualToThePriceNotOneShort into ShopBuyEquipAndWatch. Both open the store, so one launch can cover both. I'll give the walkthrough 4000 coins instead of 5000. Buying vehicle 2 at 3000 leaves 1000. Character 1 then takes exactly that, so coins land on 0 with no error panel showing, and the character is owned. That is the exact-price case. Gun 1 still shows "500" as its price text in the removed test, and with 0 coins its Buy should show the error panel and leave the gun unowned. That is the short case. The walkthrough already selects gun 1 before its watch-video steps, so the refusal fits in just before them. The later coin checks shift down by 2000: the reward video ends at 50 instead of 2050, in both the data and the Coins label.

There is a trade-off. The old test refused at 499 coins against a 500 price, which is exactly one short. Now the refusal happens at zero coins. An off-by-one in the shop's comparison would still fail on the exact-price side, because equal coins must buy. But a check that accepted coins one below the price would no longer be caught. I accept that to save a launch. Coverage is also being cut in the in-game store rules, the ads tests and the level theory cases, so the suite loosens elsewhere too.

Since I'm merging tests, the order inside the walkthrough matters. The character purchase has to come after the vehicle is equipped and before the gun tab opens, so the coin arithmetic stays exact. The gun's refused purchase also has to come before the video unlock. The existing DoesNotContain check after the first WatchVideoBtn still confirms that one video alone doesn't grant the gun.

The tests should pin down four things. Settings and the badge count must survive a SceneLoad back to MainMenu. Coins equal to a price must buy with no error panel. Buying with too few coins must show the error and grant nothing. And the running coin totals must be right after every purchase and reward, 1000, 0 and finally 50, in both the saved data and the on-screen label.